The Settings page no longer builds: its licence status pill refers to licence kinds that the shared licensing code no longer defines. An activated licence should show the green "Activated" pill again, and one in its grace period should show the amber "Grace period" pill, with no change in look.

The private `Tone` helper on `SettingsPage` switches on `LicenceState.Kind`. It gives each kind a pill label, a background brush and a foreground brush. Two of its arms use `LicenceStateKind.Valid` and `LicenceStateKind.Grace`. The enum in the licensing core now has `None`, `Active`, `GracePeriod`, `Expired`, `Revoked` and `Invalid`, so those two arms no longer compile. I could add old-named aliases to the enum, but `PermitsWork`, `From` and the tests already use `Active` and `GracePeriod`. The page should follow the core, so I'll rename the two arms and keep their labels and success and caution brushes as they are.

One trap is that `LicenceState.Grace` still exists as a `TimeSpan`. A stray `Grace` in another place could refer to it by mistake and still compile, or fail in a confusing way. I also need to check that the rest of the switch covers `None`, probably through a default arm. Other UI code that uses the old names probably needs the same rename. `Tone` is private on a page, so a build is the practical check. `LicenceTests` already fixes how the server's answers map to each kind.